The MapConfigItem message class (MapId, CenterX, CenterY, Width, Height, Spacing) can be filled in by decoding, but none of its values can be read back. Its properties only have setters, so code that wants a map's centre, size or spacing after loading the config has no way to get them. The class also cannot be serialized back out. The six properties should be readable like those on other message classes, and the class summary should no longer say the members are set-only.

Right now each property on MapConfigItem has only a `set` accessor that writes into its private backing field (`_MapId`, `_CenterX`, `_CenterY`, `_Width`, `_Height`, `_Spacing`). The doc comment even says values are only written in by decoding. So protobuf-net can populate an instance, but nothing, including the serializer when writing, can read the data back. That makes the config useless to the layout code that needs it, which is probably why other files are changing alongside this one.

The most direct fix is to add a plain `get` that returns each backing field. That gives the same shape as a normal generated member. I'll keep the existing `ProtoMember` numbers 1–6, the `DataFormat.TwosComplement` settings, and the `DefaultValue(default(...))` attributes as they are, so the wire format doesn't move. Other options would be adding accessor methods or making the fields public. Both would go against how the rest of the message classes expose data, so property getters are the right choice. With getters present, the serializer can now write these members. Because of the `DefaultValue` attributes, zero values are probably skipped on output, which matches how optional fields usually behave. I also need to update the summary comment so it stops describing the members as set-only.

Callers in other files that read these values still need a look, to confirm they compile against the new getters. A test should check two things. First, setting each property and reading it back returns the same value. Second, a serialize/deserialize round trip of a MapConfigItem with non-default values, including a negative CenterX or CenterY, keeps all six fields.